The travel welfare panel (FuLiPartTravelLogic) has no place to keep data pushed by the server. It should remember how many times each 战力礼包 task has been claimed, and the server's item-exchange value, so the panel can show them. Today these server updates have nowhere to land.

Right now FuLiPartTravelLogic only opens its UI and closes on the close button. It holds no state. Other panels in this batch, such as JingYingBossUILogic and LevelPTLogic, are gaining public fields plus update methods so network handlers can pass data in. This panel needs the same: a map of task ID to claimed count for the 战力礼包, and an int for the server exchange data. I'm keeping it as plain public fields and small setters, matching those panels, rather than building view refresh logic now.

Edge cases: the server may send a null dictionary, so the bulk update falls back to an empty map. The exchange value may come in as a nullable int, so null becomes 0. A single-task update uses the indexer, which inserts or overwrites. I still need to check which handler calls these methods. A test should cover null inputs and overwriting an existing task ID.